The Android platform interface spells out the local storage name "mcBusiness" as a literal in five places: the first-run directory check, saving login details, and the three reads of remember-flag, user name and password. Nothing ties these together, so a typo or a later rename in one spot would silently break the link between saving and reading a remembered login, and the name cannot be changed in one place. The storage name should come from a single project-wide definition. Any nearby code that is more verbose than it needs to be can be tidied while the file is open.

Right now `CheckDirectory` passes the literal "mcBusiness" to the native `CheckFirstRunApk` call and returns the negation of its result. `ExecuteSaveLoginInfo` passes the same literal to `SaveLoginInfo`. `ExecuteReadLoginInfo` passes it again to `GetLoginRemember`, `GetLoginUser` and `GetLoginPassword`. Saved and read login data only match because every one of those strings happens to be identical. That is the real fragility: a mismatch would not fail loudly, it would just leave `Rememb` at 0 and the name and password null.

I'll point all five calls at `MGlobalDefine.BRAVERIX_LOCALFILE` so there is one source for the storage name. This is better than a private constant inside `MInterfaceAndroid`, because other platform interfaces probably need the same name, and a global define is where it can be shared. I still need to confirm that the define exists and to check its value. If it differs from "mcBusiness", devices that already saved login info under the old name would lose their remembered login after an update. Whether that is acceptable, or whether the value should stay "mcBusiness", has to be decided on purpose rather than by accident. I should also look at whether other platform implementations still use the literal and should switch too. The inverted return in `CheckDirectory` stays as it is; only its argument changes.

While in the file, `CheckActivity` stores the native result in a temporary and then returns it. I'll return the call directly, which changes nothing about behaviour, including the early `false` for an empty package name. In `MCaptureHelper` the `DateTime` is constructed and then overwritten with `DateTime.Now`, so it can be initialised in one step. A test should pin down that saving and then reading login info round-trips through the same storage name, that `CheckDirectory` passes that name and still inverts the native result, and that `CheckActivity` still returns `false` for an empty name.